Room items created through the single-argument constructor never learn which room owns them, even when a room is passed in. Deleting such an item or asking for its root parent info then misbehaves, because both expect the owner room to be set. These items should resolve their owning room the same way the other constructor does.

Right now only one constructor sets m_ownerRoom. When `_ownerRoom` is non-null, it looks the room up by its id through `ModelManager.FindObject<GMRoom_Model>`. The comment there admits that the other constructors leave it null, and that DeleteItem and RootParentItemInfo rely on it being set. The single-argument constructor takes `_ownerRoom`, sets m_mvcversion and registers with ResourceManager, but drops the room. I'll give it the same null-guarded lookup by id, before the RegisterRoomItem call. In that constructor I'll reach the model manager through `IDE.ms_ModelManager` rather than the `ModelManager` member. That is probably the right accessor in that context, but whether the two refer to the same manager still needs a look.

A null `_ownerRoom` still yields a null owner. A room id the manager can't find probably also yields null, so DeleteItem can still break in that case. The clone constructor is unchanged, and I'll update the comment so it names only the clone constructor as the one that leaves the owner null. A test should build an item with a registered room through the single-argument constructor and check that deletion and RootParentItemInfo work. It should also check that passing null leaves the owner null without throwing.